The invoice export and print code no longer lines up with the shared definitions it depends on. It still refers to row types, language codes and picture ids by older enum names. It also builds its cache and conditions file paths by gluing strings together with hard-coded backslashes. The invoice screen should keep doing exactly what it does today, against the current names. It should still drop tax rows and write comment and manual lines correctly, pick the right description language, and fetch and cache the customer logo and terms. File paths should be built in a platform-neutral way.

Today the invoice class tags each grid row through UserData. It uses calcType.TVA for tax rows, which are never written and are the only rows that survive the earlier removal loop. It uses calcType.ART for comment lines, which are written as free text, and calcType.PRODUCT for the manual payment line it appends. The description language is chosen from Languages.NL, FR, EN/EN_US and DU, with flddescription as the fallback. The logo and terms are looked up in tblpictures by PICTURES.LOGO_CLIENT and PICTURES.CONDITIONS. The export for the Luxembourg registration cards has the same problem with enumSettings2, so this is a naming drift across the project, not a one-file quirk.

I'll map each old member to its current counterpart. TVA becomes calcType.enAll, ART becomes enComment and PRODUCT becomes enManual. NL, FR, DU become Dutch, French, German. The picture ids become DBPictures.CustomerLogo and DBPictures.Conditions. English appears to be a single member now, so the EN and EN_US case collapses into Languages.English. I believe that still covers US English, but I need to check that the current enum really has no separate US value; otherwise those invoices would fall through to flddescription. The comment above the Select Case still talks about EN and EN_US, and that wording should be checked against the current enum.

The important edge case is the numeric values behind these names. UserData is compared by value. The picture ids are concatenated straight into the SQL. CStr(DBPictures.Conditions) is used as a registry key for the cached terms version, and SaveRegister is passed the enum directly. If any new member differs numerically from the old one, rows could be misclassified. The wrong picture could be read. The version cache would also miss, forcing a refetch or leaving a stale file. I want to confirm these values match before relying on the rename being behavior-neutral.

For paths I'll use IO.Path.Combine rather than keep appending "\" strings. This covers Temp\presys\host\database, the customerlogo.bmp reads, deletes and writes, and conditions.rtf under both GlobalDir and the cache path. Combine copes with a trailing separator on GlobalDir or Temp, which the concatenation would double. One behavior difference: if exHost or exDatabase were ever rooted, Combine would discard the earlier parts. They come from connection settings and are probably plain names, but it's worth keeping in mind. The directory checks and creation steps stay as they are. The registry logic also stays: fetch the logo when the stored version is older, and fetch the terms when the version differs or the file is missing.

Other places need the same treatment. The Luxembourg card export reads and increments the transmission number and pads the establishment code, and it has the same renames and MyDocuments/download-dir paths. Anything else still using calcType, Languages or PICTURES by the old names needs the same pass. The project won't build until all of them are updated.

Tests should pin several things. Rows tagged enAll must not appear in the written detail. A comment row must be written as a comment. The appended payment line must carry the manual type and the negated amount. The logo must land in the per-host, per-database cache folder and be refetched only when the version goes up. For the card export, a test should check that the file carries the next transmission id and that the reservation is marked as sent afterwards.